The export code carries some clutter that makes it hard to read and maintain. In two places, the print-to-driver path and the PDF path, a local image resolution value of 200 and a ratio derived from it (divided by 96) are computed and then never used. In the scrap contents-table step, the table's base width sits in a variable named `scrapOrient`, and the first scrap page is held in a variable with an unclear name. I want this tidied up so the code says what it does, with no change to printed, PDF or HML output.

In both the printer-driver branch and the PDF branch, the code sets an integer `nImageResolution` to 200 and then computes `compressRatio` as that value over 96.0. Neither local is read anywhere after that point in either method. They look like leftovers from an earlier approach to image scaling. Because they have no side effects, I can delete both pairs outright. Before I do, I want to confirm within each method that no later code reads `compressRatio` or `nImageResolution`. If either one is read, the compiler will tell me at once.

The contents-table code is the part that actually misleads a reader. The comment says the first page's width is used when its `nRotate` matches the chosen orientation, and its height is used otherwise. The result is "the width the table is laid out against." Yet the variable holding it is called `scrapOrient`, which invites confusion with the nearby `nScrapOrient`, the real orientation selector. The first page is bound to a local whose name is unclear and tells nothing. I will rename these to `nTableBaseWidth` and `firstPage`, which match what the comment already describes.

I am choosing renames over restructuring. I could fold the if/else into a conditional expression, or inline `scrapData.colScrapPage[0]` at each use. Keeping the branch as it is means the comment still sits right above the logic it explains. Keeping a single local avoids indexing the collection four times in the `cHMLPage` constructor call. The condition `firstPage.nRotate == (nScrapOrient.Equals(1) ? 0 : 1)`, the argument order passed to `cHMLPage`, and the offsets taken from `OffsetLeftTop` and `OffsetRightBottom` all stay exactly the same. The existing assumption that `colScrapPage` has at least one element also stays untouched. I am not adding a guard, because this is meant to be a behaviour-neutral cleanup.

Since behaviour should not change, checking this is mostly about regression. A successful build confirms that nothing referenced the deleted locals. Generating a scrap export with a contents table in both orientations should give HML with identical table page dimensions before and after the change. A PDF export and a print-driver export should also give unchanged output.